Every city kitchen manager (TexMex/Maxicon, BBQ, Asian, Breakfast, Alpine and others) carries its own copy of the same cooking-slot list, the same unlockable-items and unlock-level arrays, and the same reset and item-unlocking routines. The only real difference is the PlayerPrefs prefix under which unlocks are saved. A fix or tweak to resetting or unlocking has to be repeated in each city, and the copies have already drifted apart (Alpine's reset differs from the others). I want this behaviour defined once and shared by all city kitchens, with each city's saved unlock keys and Inspector setup unchanged.

Today MaxiconKitchenManager derives from MonoBehaviour and declares a public fryingPan array, plus unlockableItems and unlockLevel arrays. Its ResetProgress calls ResetAfterPuttingInRightPlace on each pan, stops the frying particle and deactivates it. CheckForItemUnlocking walks the indices valid in both unlock arrays. Where unlockLevel[i] equals the given level, it writes "TexMexItemUnlocked" + i to PlayerPrefs and activates the item if it is not null. BBQ, Asian and Breakfast do the same with their own prefixes. Alpine also checks for null pans and deactivates a stationItems array.

I'll move these fields and both methods into one shared base class that all the city kitchens derive from. Each city supplies only its prefix through an overridden property, so Maxicon returns "TexMexItemUnlocked". That string has to stay exactly the same even though it doesn't match the class name, or saved unlocks stop being found. A virtual method per city would keep the duplication. A single static helper would still leave every class declaring its own fields. The shared reset probably has to take in Alpine's null checks and station items, with stationItems simply empty in the other cities, and I need to confirm the base really does that. The end-of-level check that stays here still reads fryingPan, now inherited.

Unity stores public fields by name, so the inherited fryingPan, unlockableItems and unlockLevel should keep their scene references. I still need to check the Maxicon scene and prefab after recompiling. Callers reach ResetProgress and CheckForItemUnlocking through instance, so they should still compile, but I'll look over them in the other files. Tests should cover several cases: each city writes under its own prefix, and only at the matching level; mismatched array lengths stop at the shorter array; null entries are skipped; and reset stops and hides every pan's particle.